Client UI code sends custom network messages using bare numeric IDs such as 302, which hides what each message means and makes it easy to use the wrong number. Every send should refer to a named, shared message identifier, so the code reads clearly and stays consistent.

This panel builds a VarStore with the capital type, the exp card and CardAmount, then calls Helper.Net.SendCustom with the literal 302. Other panels send that same 302 for hero cultivation, and many other UI classes hard-code their own numbers, such as 101, 133, 201, 327, 331, 349 and 600. The number says nothing about its purpose, and a typo would go out silently as another message. I want every call site to go through one definitions class in the Civilization.GameLogic.Define namespace. Here the literal becomes ClientMsgDefine.CLIENT_CUSTOMMSG_HERO_CULTIVATE, and I add the using directive.

The constant has to stay exactly 302, because the server keys on the number. The payload order and contents do not change. Rather than adding a local constant in each file, I am sharing one definition across all files. A test, or a simple review, should confirm that each named constant equals the literal it replaces, so the bytes on the wire stay identical.